When a mission part is saved to its game data item, several of its settings never get written out. These are the boss health and boss bomb damage multipliers, the revive price tiers, the speed range and the planes shoot count. Anything that reads the saved data back gets defaults or nothing for these fields, so bosses, revives and pacing differ from what the designer configured. All of these settings should survive a save/load round trip.

The serialize method writes enemy health bounds, the enemy attack multiplier, mission-selection fields, price and currency into `_game_data_item.Values`. It skips `boss_health_mp`, `boss_bomb_damage_mp`, `speed_min`, `speed_max`, `planes_shoots_cnt` and `revive_list`. The scalars are simple to fix: I write them under keys matching their field names, next to the related enemy and price entries.

Revive is harder because it is an array of `ReviveInfo`. As I understand it, `ReviveInfo.Deserialize` reads flat keys `price_N`, `currency_N` and `video_N` for N from 1 to 9. It probably does not read a JSON array, so I won't emit one. I build a `DBObject` with those keys for at most nine entries, encode it with `LanvoraJSON.jsonEncode`, and store it under "revive". Entries past the ninth are dropped, since the reader would ignore them anyway. If the list is null or empty, I skip the key so the loader falls back to whatever it does when "revive" is missing. I still need to check that `Deserialize` reads every one of these keys with the same names and types, especially the revive string parsing.

A test should serialize a part with set boss multipliers, speed bounds, shoot count and a few revive entries, then deserialize it and compare field by field. It should also cover the empty revive list and a list longer than nine.